When handing a model to the Glue add-in fails, the user never finds out. The add-in may throw, its type may not load, or its GlueIt method may be missing, and today nothing is said in any of these cases. The model simply isn't glued. A failed download also loses the reason it failed. Separately, the client services dialog built for a blank job has no browser at all. Users should see an "Addin Error" message naming the add-in and the cause. The dialog should always hold its browser and be cleaned up after use.

Today the add-in call sits in a `try` whose `catch (Exception)` is empty. Any failure is swallowed: a type that cannot be created, a missing GlueIt, or an exception from the add-in itself. The user sees no message and gets no glued model. There is also a path through the endpoint check, taken when its outer condition fails, that shows nothing, while the nested failure shows "EndPoint not Found". I will give that path the same endpoint message.

In the catch I will show a message box titled "Addin Error" with the add-in file and the exception text. Because the add-in is probably invoked by reflection, its own exception likely arrives wrapped. So I use `(ex.InnerException ?? ex).Message` to show the real cause, not the wrapper's generic text. In the download loop, the empty catch leaves the previous returnMessage in place. I will set it to `ex.Message` instead.

In the dialog's constructor, `InitializeComponent` runs only inside the branch where jobId and jobName are both non-empty. A dialog built for a blank job therefore has no controls and no webBrowser1. Moving the call ahead of the check is simpler than guarding every later use of the browser. I will also dispose cnDialog after reading its ExitCode.

The Glue test should keep the add-in setup but record each form's title before closing it. The two good calls, for "2019" and "2020", must show no message box and still write the two "handed on" lines. A third call with a model path that does not exist should make the add-in throw, and the only titles recorded should be "Addin Error". A separate check builds frmClientServices with a blank job and asserts its single control is a WebBrowser.